Editing the explanation text of a check should offer a small dialog for inserting a link, a picture from the configuration's Files folder, or coloured text, so that nobody has to type the HTML by hand. The dialog reads the configuration share from the main window, so that value must stay available to it.

This file opens the MainWindow partial class with a large block of state. It holds counters such as gl_TimerCounter100 and gl_CheckCount, flags like gl_ChangesHaveBeenMade and gl_NoWriteAccess, the PcData collection, MyChecks, gl_ConfigShare and gl_LocalConfigShare, the five user button texts and programs, and ClipboardCheck. That state is shared by the whole window, but it is declared just above the "new configuration file" region. The new link dialog reaches into MainWindow for gl_ConfigShare. So I want the shared fields declared in one place for the window's state rather than tucked in here. Because the class is partial, I delete the declarations in this file and declare them once elsewhere. Keeping them in both places would not compile.

Every field has to survive with the same name, type, initialiser and access modifier. Public fields such as gl_ConfigShare, gl_Count and MyChecks are probably used from other windows, and the dialog depends on gl_ConfigShare being public. I still need to look at callers for the private ones. A build pins most of this down. Beyond that, I would check that the dialog's picture button opens in the Files folder under the share. I would also check that picking a colour selects exactly the colour name after the 19-character span prefix. Clearing the combo box for "more colours" hits the null-selection guard.